The export tab code that talks to export add-ons through reflection names its local type variable `DuskAddonType` everywhere. The name is unclear, doesn't match the surrounding naming (lowercase locals such as `pSelectedObj`, `addonInit`), and suggests the code only works with one particular kind of add-on when it actually handles whatever object sits in the options list. I'd like the local in every one of these helper methods to have a neutral, descriptive name that says it is the selected add-on's runtime type, with no change in behaviour, so the code is easier to read and maintain.

Each helper in this class follows the same pattern. It takes an object from `m_OptionsList`, either at `m_nSelectedOption` or at an index `i`, and calls `GetType()` on it. It stores the result in a local called `DuskAddonType`, then looks up an optional method by name with `GetMethod` and invokes it if it exists. The pattern repeats for CheckBeforeStartSave, GetSaveSettingsFile, GetSaveExtension, GetWriterCLSID, LogUsageProfile, SetTalmedorAspectInfo, SetTotalTalmedorDuration, GetEstimateTalmedorSize and InitSettings. The local is only a holder for the runtime type of an arbitrary add-on object. Its name is unclear, it uses PascalCase for a local, and it hints at a specific add-on family that nothing in the code relies on.

I want to rename it to `addonType`. That follows the lowercase-local style the nearby variables already use and matches the "add-on" wording in the comments. It describes exactly what the variable holds. I considered pulling the repeated "get type, find method, invoke if present" sequence into one shared helper. The methods differ in argument arrays, out-parameter handling and return-value conversion, though, and that would be a behavioural refactor rather than a readability fix. I'm keeping this to a pure rename.

The rename has to reach every use inside each method, not only the declarations. The estimated-size method declares the variable once and uses it for two lookups, SetTotalTalmedorDuration and then GetEstimateTalmedorSize. Both need the new name, or the method won't compile. The loop that calls SetTalmedorAspectInfo declares it inside the loop body. Renaming it there is fine because each iteration has its own scope. Every declaration is a separate method-local, so there's no clash between methods and nothing outside the class can see the name.

I'm leaving alone the odd names that reflection depends on. The method-name strings passed to `GetMethod` must match the add-ons' public members exactly, so they stay untouched. So do the existing local names such as `addonGetEstSize`, even though the aspect-info loop uses it for SetTalmedorAspectInfo, which is misleading. The comment about `AmbiguousMatchException` on overloaded methods still applies, because the lookup logic is unchanged. The whitespace is a mix of tabs and spaces on neighbouring lines, and I'll keep each line's existing indentation so the change stays limited to the identifier.

I should also search the rest of the project for other places that use `DuskAddonType` in the same way, such as another tab or a shared base class. Renaming in one file only would leave the codebase inconsistent. That still needs a look, although the task itself is scoped to this class.

Since nothing observable changes, the check is mainly that the code builds and that existing behaviour is unchanged. A test, or a manual run, should confirm that the selected add-on's optional methods are still found and invoked. That covers the out parameter from GetSaveSettingsFile still being copied back, the extension and CLSID values still being returned, and the estimated size still being computed after the total duration is set. It should also confirm that an add-on missing any of these methods still falls through to the existing default paths.